On the instructor's events panel, the obstacle distance buttons (easy, difficult, immediate) and the traffic event buttons (Restore, Accident, DamagedVehicle, EmergencyVehicle, Pedestrian, Pig, Dog, Bike, Cow, Horse, Train, Overtaking, TrafficJam) are only placeholders. Clicking them sends nothing to the simulator. Each one should send its PI action, the same way the traffic intensity, environment and user behaviour toggles already do. Each set should also behave as a single choice, so the instructor can see which distance is active and which event was last triggered. Until this works, instructors cannot set off traffic events from the panel at all.

Today the panel's builder wires the intensity, environment and behaviour toggles through a `Toggle(parent, group, name, actionId)` helper that attaches the PI action. The obstacle distance and traffic event choices go through a separate `Choices` method instead. It takes a descriptor, a field suffix and a params array of hard-coded names. For each name it creates a slot and a bare `Toggle`, then stores that toggle in the descriptor's field named choice + suffix. No action is attached and there is no toggle group. Its own doc comment says the simulator side is missing, so these buttons send nothing.

The simulator side now exists. `TrafficEventAction` defines a `Kind` enum whose members match the traffic event names the panel used. `RewiredActions.Of(Kind)` gives each kind its action id. Obstacle distances come from `RewiredActions.ObstacleDistances`, with ids starting at `RewiredActions.ObstacleDistance` and increasing by the index. Each entry has a `Name`, and lowercasing it should give the descriptor field prefixes "easy", "difficult" and "immediate".

I'll change `Choices` to take pairs of (choice, action id) and route every button through the existing `Toggle` helper, so behaviour is the same as the other toggles. The names will come from the enum and the distance table rather than from literal strings. That way the panel cannot drift from the actions registered in the Rewired input manager. Each descriptor also gets its own `ToggleGroup`, so exactly one distance shows as on, and the last traffic event triggered shows as on.

There are edge cases. The traffic event field names are the enum names, and `HDES_PI_Traffic` expects fields such as "RestoreSelectable". The enum's spelling must therefore match those fields exactly, or the `GetField` lookup returns null and `SetValue` throws. For obstacle distances, the table's names must lowercase to match the field names. Enum order does not matter because each id comes from `Of(e)`. Distance order does matter, because the id is `ObstacleDistance + i`. The Rewired input manager doesn't register a name for Restore, but the panel still uses `Of(Restore)` as its action id. I need to check that this id is reachable, since the tests expect clicking Restore to clear events.

Other parts have to change with this. The panel needs `System.Linq` and the `PlayMaker.Actions` namespace. The class summary should now describe the distance and event toggles as sending PI actions. The `Choices` doc comment should no longer say the simulator side is missing.

The tests should cover several behaviours. Clicking a distance leaves only that distance on. A PI action for a distance also updates the toggles. Clicking Pedestrian or Accident spawns the entity at the chosen distance. Clicking Restore clears those entities and leaves Restore as the only event toggle on. The vehicle events, namely the jam, overtaking and ambulance, should be checked driving on the car's lane.